Parsing text made only of group separators, such as ".", crashes ToInt32 instead of reporting that it is not a number. ReadNetworkInt24 also returns large positive values for negative 24-bit inputs. Both should give correct results: no number, and properly signed values.

ToInt32 strips "." and "," from the text and then reads source[0] to pick a cutoff. When nothing is left, that index throws. The test expects null for ".", and since the method can already represent "no number", returning null as soon as the stripped text is empty fits. An early check is simpler than guarding every later access. Text that is empty to begin with takes the same path.

ReadNetworkInt24 builds the value in the low 24 bits, so the sign bit of the third-from-last byte never reaches bit 31. An input of 0xFFFFFF then reads as 16777215, not -1. The nearby signed 16-bit reader casts to short, but C# has no 24-bit type. So I shift the three bytes into the top of the int and do an arithmetic right shift by 8, which sign-extends. Callers that relied on the unsigned result probably need a look. A test should cover 0xFFFFFF reading as -1 and a positive value staying unchanged.